Completion elements each use their own interface to report whether they have gone out of date. There are at least three: IStaleAware with CheckStale, ICachedElement, and IInvalidatable with CheckInvalid. Callers therefore can't ask any element the same question. I want every element to implement one shared "is this element outdated" contract.

MethodElement implements IStaleAware and explicitly implements CheckStale. The check looks at whether declaringType is a SourceTypeElement, and IsStale forwards to it through a cast. Sibling classes answer the same question through other interfaces: NetMethodInfo and MethodResult use ICachedElement.CheckOutdated, while ParameterElement, DelegateMethod, PropertyGetter, ActualTypeProperty and ResultInfo use IInvalidatable.CheckInvalid. All of these are being moved onto a single IOutdatable with CheckOutdated. Here I refer to it as b.IOutdatable. I don't know why the qualified name is needed in this file, but unqualified IOutdatable is used elsewhere, and that mismatch is worth a check.

I keep the explicit implementation and the public IsStale wrapper so that existing callers of IsStale are unaffected. Only the interface and method names change, and the body stays the same. Other code that casts to IStaleAware, ICachedElement or IInvalidatable probably still needs updating. A test should confirm that a method on a source type still reports stale exactly as before, and that elements on other declaring types are never stale.